Drawing-property values come back as NaN for any entity that does not hold them itself, such as groups or containers, so property columns and totals are empty at those levels. Like measured values, a parent entity should report the sum of the property over the objects beneath it.

Right now the base PropertyValue(name) simply returns double.NaN. Any entity type that does not override it reports nothing for a drawing property, even when the objects under it carry that property. Measured values already roll up as sums, so the property values look broken at aggregate levels. The fix is for the base implementation to loop over GetObjects() and add up each TakeoffObject's PropertyValue(name). Objects that lack the property return NaN, and I count those as 0 so one missing value does not turn the whole total into NaN.

One consequence is that a parent with no objects having the property now reports 0, not NaN. Anything that relied on NaN to mean "none" probably needs a look. I also need to check whether TakeoffObject overrides PropertyValue, because if it falls back to this base method, the result could recurse or always be 0. Tests should cover a mix of objects that have the property and objects that do not, plus an entity with no objects.